The socket tests only exercise the Chilkat socket as a TLS client talking to a .NET SslStream server. Nothing checks that it can act as a TLS server. That path has to work end to end: setting up a server with a certificate, listening, accepting a TLS connection, and moving data both ways. It must also refuse a certificate that has no private key. The existing checks still need to hold: a client that requires verification rejects an untrusted certificate, and a plain connection can upgrade to TLS. Without a server-side test, regressions there go unnoticed.

Today one test covers both the direct TLS connect and ConvertToSsl. A .NET TcpListener with SslStream accepts two sessions and echoes each line back reversed. A third block starts a second TcpListener to check that a client with RequireSslCertVerify set gets ConnectFailReason 103. In every case the Chilkat socket is only the client, so InitSslServer, BindAndListen and AcceptNextConnection are never exercised.

I'll split the test in two. The first test makes the Chilkat socket the TLS server, with a second Chilkat socket as its client. That checks our own server and client against each other. The .NET SslStream server stays in the ConvertToSsl test, which becomes a single session: read "STARTTLS", authenticate, answer the next line reversed. I don't need the two-iteration loop any more. I'll also add a check that calling ConvertToSsl on a socket that is already TLS returns false, so a second upgrade is rejected rather than silently restarting a handshake.

The server needs a certificate with a private key. SelfSigned already returns one. I'll first load only x509.RawData through LoadFromBinary and assert that InitSslServer refuses it, since a key-less certificate is a likely mistake. Then I load the full certificate through LoadPfxData. I'm changing SelfSigned to export and reload the PFX with the password "pw" rather than null. That way a blob exported with the same password can go to LoadPfxData, which takes a password. Whether an empty password would also work there still needs a look, but a real password is the more common case and avoids that ambiguity. The SslStream side keeps loading through X509CertificateLoader.LoadPkcs12 with the matching password.

Ordering matters. AcceptNextConnection blocks until the handshake finishes, so the client's Connect has to run in Task.Run. Binding to port 0 and reading ListenPort avoids fixed ports. After accepting, I assert both Ssl flags and that TlsVersion starts with "Tls". Then I send 50000 random bytes from the client and read them back with ReceiveBytesN on the accepted socket. That size is large enough to span several TLS records. Finally a "done\r\n" line goes the other way and is read with ReceiveToCRLF.

For the strict client, the listener is now our own socket. The handshake fails on the client side, so the server's AcceptNextConnection probably returns null or a connection that is about to drop. I'll close it with a null-conditional and not assert on it. The assertions stay the same: Connect returns false and ConnectFailReason is 103. The same listener serves both the good and the strict client, then is closed.

No other source file needs to change if the server-side API already behaves as described. If any of these assertions fail, the failure points at the socket implementation, not the test. Together the tests pin down these behaviours: InitSslServer rejects a certificate without a key and accepts a PFX with one, a Chilkat client and server carry data both ways over TLS, an untrusted server is refused with reason 103, and ConvertToSsl upgrades a plain socket once and refuses a second call.